The selection dialog is placed a quarter of the frame's height down from the top of the screen, not from the top of the frame. When the main frame isn't at the top of the screen, the dialog lands in the wrong spot, possibly above the frame. It should sit a quarter of the frame height below the frame's own top edge.

In Select_Dialog_Shown the dialog's Location takes X from Frame.Location.X, so it lines up horizontally with the frame. Y, though, is just Frame.Height / 4, a screen-absolute value that ignores where the frame actually sits. This only looks right when the frame's top is at screen Y 0. Move or resize the frame lower down and the dialog stays high, perhaps above the frame entirely. X is already relative to the frame, so Y is the inconsistent half.

The fix is to offset by Frame.Location.Y as well, giving Frame.Location.Y + Frame.Height / 4. I keep it in the Shown handler because the doc comment says sizes are final by then. The label-centring line stays unchanged. The doc comment needs to say "below the frame's top" instead of "from the screen top". A test should put the frame at a nonzero Y and check that the dialog's Y equals that Y plus a quarter of the frame height.